When one configured MQTT broker connection fails, the driver's Connect stops trying the remaining connections, yet still reports itself as connected. Every connection should be attempted on its own, and the reported device connection state should reflect whether all of them actually succeeded.

Right now Connect wraps the whole loop over Settings.ConnectionList in a single try/catch. The first connection that throws, for example one pointing at a free port with no broker, aborts the loop, so later connections never connect. After the catch, _connected is set to true unconditionally, so IsDeviceConnected lies. I'll set _connected to true before the loop and move the try/catch inside it, one per connection. A failure then logs a WARNING and sets _connected to false, but the loop carries on with the rest. I'm keeping the same log text and level so existing expectations about the warning still hold.

The test should set up two connections: one to an unused port and one to the real broker, with a node on each. After enabling, it should check that the warning is logged and that N1S1 has not reported connected. N2S1 should still report connected, and IsDeviceConnected should return "False". Once connection 1 is edited to point at the broker, N1S1 should connect and IsDeviceConnected should become "True". That last check probably depends on ConnectionEdit reconnecting through Connect, which I still need to confirm.